The shared UI helper (toasts, loading dialog, enabling and disabling views, input checks) now lives in the app's root namespace, ZalnoZo.XForms, so every page can reach it. The SMS code validation on the login page still spells out the helper's old location under the Views namespace at every call. That path no longer exists, so the page stops the project from building. The page should compile against the helper where it now lives and behave exactly as before: same messages, same disabling and re-enabling of the SMS entry and confirm button, same loading dialog.

ValidationMachine reaches every helper through the full name ZalnoZo.XForms.Views.AppsHelper. That covers the empty-code check and its "Code SMS vide" toast, disabling txtSMS and BtnConfirmer, showing the loading dialog, and the error toasts for a null result, error, error_description and an empty access_token. It also covers the catch toast with a 5000 ms duration and the finally block that re-enables the views and hides the dialog. AppsHelper is now a static partial class in ZalnoZo.XForms, so those full names point at a type that is gone and the file no longer compiles.

I could change each call to the new full name, ZalnoZo.XForms.AppsHelper, but that keeps the noise and ties the page to one namespace again. This page sits in ZalnoZo.XForms.Views.Login, and C# looks through enclosing namespaces, so the bare name AppsHelper resolves to ZalnoZo.XForms.AppsHelper without a using directive. Other pages already call it that way, for example AttestationsPage with AppsHelper.Snack(ex.Message, 5000, ex). So I shorten every call to AppsHelper and leave the arguments alone. The signatures line up: Snack(string, int, Exception), DialogLoadingShow(string), DisableViews and EnableViews taking List<View>, and AreInputsNullOrEmpty taking a string array.

One catch: the bare name only works if no other AppsHelper type remains in ZalnoZo.XForms.Views or ZalnoZo.XForms.Views.Login. The compiler searches those namespaces before the root one, so a leftover type there would silently win. I need to confirm that the old class is really gone rather than left behind partly filled. Other files that still use the old full name will break the same way and need the same edit, so I should search the project for "Views.AppsHelper".

Behaviour should not move. AreInputsNullOrEmpty still returns true only when every input is filled, and the callers still negate it to mean "something is missing", so the meaning at each call site is unchanged. A check should pin down three things. The page builds. An empty code shows "Code SMS vide" and leaves the entry and button enabled, since that early return happens before the views are disabled. Any early return or exception inside the try still re-enables the views and hides the loading dialog through the finally block.